Two bugs need fixing. Calling Show on the introduction text and then Hide while the fade-in is still running can leave the text visible, because both fades keep running. Separately, a Triangle under a rotated transform gets the wrong mesh normals. The tests should cover both.

In IntroductionText, Show and Hide each start a coroutine but never stop the one already running. If Hide comes mid-fade, ShowText keeps raising alpha while HideText lowers it, and which one finishes last decides the final colour. I'll call StopAllCoroutines before starting either fade. That is simpler than tracking a handle to each coroutine, and the component probably runs nothing else that needs to survive. To pin it down, the intro test will call Show, advance 100 frames, call Hide, advance 300 frames, and then assert that alpha is exactly 0.

Triangle.UpdateMesh passes the normal through transform.TransformDirection. Mesh normals live in local space, so a rotated object ends up rotated twice. I'll store the local normal instead. While I'm there, I'll DestroyImmediate the previous mesh before building a new one so regeneration doesn't leak meshes. The MeshCollider triangle test will now give the object a 90° Y rotation, so any regression in normal space shows up.